The standard week editor's code has redundant casts: inside loops over EmployeeStandardWeek items, each item is cast with "as EmployeeStandardWeek" even though it already has that type. The noise should be removed so the code is clearer and analyzer warnings go away, with no change in behaviour.

In the two foreach loops over employeeStandardWeek, the loop variable esw is already declared as EmployeeStandardWeek. Each body then assigns it to standardWeek through an "as EmployeeStandardWeek" cast. That cast can never change the type. It also suggests a null check that the code never does, because standardWeek.DayOfWeek is read right after and passed to GetColumn. A reader may wonder whether the collection holds mixed types, and tools flag the cast as redundant. I am assigning esw directly.

I could go further and drop standardWeek and use esw throughout. That would touch every use in the loop bodies, though, and this cleanup is meant to stay minimal. Behaviour stays the same. A null element would still fail at the DayOfWeek access either way. Nothing new needs a test, but existing tests of how the grid is filled by column should still pass. Similar redundant casts elsewhere in the project probably need the same look.